In the billing tax loop, the rows that `Select` returns for non-zero sales or service tax are named `synupParts`/`synupPart`. The name is unclear and says nothing about what the rows are. Readers should be able to tell from the name alone that these are collection rows with tax on them.

At present the code filters `billingDecisionCollectionTable` with the expression "sales_tax_collected <> 0.00 or service_tax_collected <> 0.00". It loops over the matching rows as `synupParts`/`synupPart`. From each row it reads `sheet_entry_KEY` and then each tax column named in `taxTypeKeyColumnNames`. The comment above the loop already explains that only rows with non-zero tax are visited, but the variable names don't back that up. I'll rename them `taxedCollectionRows` and `taxedCollectionRow`, which ties them to the source table and to the filter. The two indexer reads change to match.

This is only a rename. The filter, the casts and the two-pass handling of the tax types stay as they are, so behaviour doesn't change. In the name-parsing code I'm making the same kind of fix for locals that mislead: `lastName` there actually holds the next first name, or the text after a concatenator. Existing tests of billing tax decisions should pass unchanged, and no new test is needed beyond a clean build.